Ad placement IDs such as "ADcoinsAddReward", "ADskinsReward", "RestartInter" and "ContinueReward" are typed as raw string literals at each call site. A typo in any one of them silently breaks that ad slot. The placement names should come from one shared place so every caller stays consistent.

Right now each AdDisplayer.Builder() chain passes its placement ID as an inline string to SetPlacementID. In this file, the coin reward flow uses "ADcoinsAddReward" and the skin reward flow uses "ADskinsReward". Another screen repeats "ADcoinsAddReward" in a different place. Nothing checks these strings, so a misspelling compiles cleanly and only fails at runtime when the ad lookup misses. I'll add constants to the existing Define class and point every SetPlacementID call at them. That covers the coin and skin rewards here, plus the restart interstitial and continue reward elsewhere. Then a typo becomes a compile error and a rename happens in one spot.

The constant values have to match the old literals exactly, or the ad backend won't recognise the placements. I'm leaving other strings alone, such as the "Reward0" passed to GetAdInterface and the "Restart_Inter" passed to Show. Those are probably separate identifiers and would need their own look. The callbacks and the SetForceShow flags stay as they are. A simple test should assert that each Define constant equals its previous literal.